The room-change transition set still uses the old status names (Room_Change_Blocking, Room_Change, Cancellation). The other transition sets now use Booked, Cancelled and Checked_In. Once all sets are combined to decide whether a reservation room may change status, a room in room change should be handled like the rest. Wanted: from RoomChange a room may keep its status, be cancelled, or go back to Option, with no checks. Deletion stays disallowed.

Today the set registers three transitions, all from Room_Change_Blocking: to Room_Change, to Cancellation and to Option. Each has an empty action and a check that returns (true, ""). The comment above them says that going back to Room_Change_Blocking and deletion are not allowed. The other sets have moved to single names: Offer, Option and Waiting_List now lead to Booked, and cancelling goes to Cancelled. Checked_In even lists itself as a target so that a room can stay checked in. ReservationDTO is about to gather every set into one state machine per reservation. A room whose status is RoomChange would then find no transition, because the source here is still the blocking variant. The cancel target, Cancellation, would also not match the Cancelled that the other sets use. The old names probably no longer exist in ReservationRoomStatus, so this set has to move to them anyway.

I follow the Checked_In pattern. The source becomes RoomChange, and RoomChange to RoomChange replaces the old blocking-to-room-change step, so keeping the status counts as allowed. Cancellation and Option go to Cancelled and Option. All three stay unchecked with empty actions, as before. I don't keep a separate blocking status, because the other sets are dropping their blocking variants the same way. I also rewrite the summary and the inline comment so they describe the new statuses.

Deletion is still not listed, and other targets such as Booked or Checked_In are not listed either. The machine should probably refuse those. Any remaining uses of the old names elsewhere in the project still need a look. A test should call the new check on a RoomChange room and confirm that RoomChange, Cancelled and Option each return true with an empty message, and that a target not in this set, such as Booked, is refused.